Publishing files goes wrong in two places. When a dossier code matches no dossier, the code still tries to load the client's accounting type instead of just warning and leaving the files in place. Client mail addresses can also carry over from a previous file when client mail is not sent. Both need fixing so each file is handled on its own.

Right now the dossier check reads `brDossier.IsSuccess || brDossier.Value != null`. So a successful lookup that returns no dossier still enters the block and calls `ChargerTypeComptaClient(brDossier.Value.Id)`, which would fail on the missing value. A failed lookup that somehow carries a value also goes through. The comment says an unmatched dossier code is only a warning and the files stay in place, so the condition has to be `&&`. Both success and a non-null value are needed before anything touches `brDossier.Value`. The else path then handles the warning case as intended.

In the mail-address setup, `_listeAdresseMailComptableDossier` is reset on every call. `_listeAdresseMailClientDossier` is reset only when `envoiQuestionnaireClient` is true. For a TPS or dematerialised file, or when client mail is off, the client list keeps the previous file's addresses. Any later code that reads it could then mail the wrong client. I'll reset it every time, as the comment describes for accountant addresses, rather than add checks wherever the list is read. I'll keep `envoiQuestionnaireClient` for its other uses. Tests should cover a successful lookup with a null dossier, which should warn and not call the accounting-type load. They should also check that a TPS file processed after a normal one ends up with an empty client address list.